On the plan and billing screen, several buttons do nothing. Upgrade, Renew and Change plan check a few things and stop, so a user cannot move to a different plan from here. The filter button does nothing on any tab. The plan catalog can already be reached through the buy-new-plan flow, but once a plan is picked, its screen shows a plan-detail section only for new purchases. These buttons should open the plan catalog that matches the account's role and show the right plan-detail section for the chosen action. The filter button should open the invoice filter when the invoices tab is showing.

In the main plan view model, the filter handler and UpgradePlan each do a null check and then stop, inside a try/catch that logs. Renew and ChangePlan in the general view model have empty bodies. On the catalog side, the personal screen's switch covers only PlanActionShowType.NEW. The enterprise screen says outright that it builds CurrentPlanDetailSection only for NEW purchases. So even if a renew or upgrade reached the catalog, the plan screen would have no detail section to show.

The buy-new-plan flow probably already does most of this through the BUY_NEW_PLAN_* handler in GPAMainViewModel. It sets the action on the shared model, builds the personal or enterprise catalog view model, calls PrepareData, and navigates. I could copy that logic into each button, but that would scatter one flow across several places. Instead I will add a single OpenPlanCatalogAsync on GPAPlanPricingMainV2ViewModel that takes the action type. It picks the catalog from AuthSharedDataModel.CurrentAccount?.IsPersonalRole and treats a null account as enterprise. UpgradePlan becomes async and calls it. The general view model reaches it through ParentViewModel, the same way editing billing info already goes through the main view.

There are some ordering details. The loading overlay opens before PrepareData runs. If PrepareData returns false, I close the overlay and return without navigating. Otherwise the catalog view closes the overlay itself, and I should confirm that it does. After navigating, I clear BackStack and push ParentViewModel and then this view, so going back lands on the plan view and then its parent. For CHANGE, the detail section depends on SelectedPlanInfo.IsPayAsYouGo. That needs SelectedPlanInfo to be set by the time the detail section is built, so it is worth checking where it gets assigned. DOWNGRADE gets a detail section on both catalogs, even though none of these buttons passes it yet. For the filter, the button should call FilterCommand only when CurrentScreenPlanPricing is a GPAPlanPricingHistoryInvoicesV2ViewModel, because the filter belongs to that screen.

Tests should cover the following. Upgrade, Renew and Change each set the matching PlanActionShowType and open the personal or enterprise catalog according to the role. A failed PrepareData closes the overlay and does not navigate. After navigation the back stack holds exactly the two entries. Each action yields its own detail-section type on both catalogs, and CHANGE yields a different type depending on IsPayAsYouGo. The filter fires only on the invoices tab.